In HologramProp, two locals carry meaningless names. One is the list of materials applied to the child named "Arrow", and the other is the dictionary used while welding mesh vertices. Both are called things like materials1 and map1, which makes the code harder to read and review. They should get names that say what they hold. Behaviour must not change at all.

HologramProp has two locals whose names say nothing about them. In the material loop, a renderer on a GameObject named "Arrow" gets its material list into materials1. Every slot is overwritten with arrowMaterial, and the list is written back with SetMaterials. In the welding routine, map1 maps a quantized vertex position from QuantizeVertex to an index in newVertices. A lookup miss appends the vertex, and appends a UV only when newUvs exists, because that list is null when the source has no UVs. A reader has to work out what map1 means from how it is used. I want names that state the role directly: arrowMaterials for the list, and indexByPosition for the dictionary. This is the same kind of cleanup being done alongside it in other classes, such as obj becoming instance and prot becoming slot.

This is a rename only. The capacity arguments, the TryGetValue and insert logic, the null-conditional UV add, and the Vector2.zero fallback all stay exactly as they are. Nothing else in the file has to change, and both locals are method-scoped, so no other file depends on their names. The main risk is missing one use of a name, but the compiler would catch that. No new test is needed. Existing tests of the vertex weld and of arrow recolouring should pass unchanged, because the output is identical.